The main form's toolbar has a flow-cytometry button that is still named with the designer default, toolStripButton1, and its click handler is toolStripButton1_Click. Every other toolbar button has a descriptive name such as toolStripOscillator or toolStripGoutermanButton, so this one is hard to find and easy to mix up when wiring up or enabling the flow-cytometry feature. The button should be renamed so that its field, its Name property and its click handler all clearly say "flow cytometry". Its appearance and behaviour must not change: it stays disabled and hidden, with the same icon and tooltip.

In the designer file the toolbar button is constructed as toolStripButton1, added to the toolbar's item list between toolStripOscillator and toolStripGoutermanButton, and declared as a private field. Its properties already describe flow cytometry. The image is Resources.flowcytometry, the Text is "toolStripFlowCytometry" and the tooltip is "FlowCytometry assessment". However, the Name property is "toolStripButton1", and Click is wired to toolStripButton1_Click. The button is also set Enabled = false and Visible = false. The only problem is naming: the identifier does not say what the button is, while the surrounding buttons do.

I want the identifier to match the Text that is already there, so I am renaming it to toolStripFlowCytometry. The rename covers the field declaration, the constructor call, the entry in the toolbar's item array, the comment header of the property block, every property assignment, and the Name string. The event wiring should point to toolStripFlowCytometry_Click, which follows the toolStripOscillator_Click pattern. I could leave the handler name alone and rename only the field, but a mismatched pair would bring back the confusion I am trying to remove.

Because this is designer code, the handler itself lives in the form's code-behind. The method toolStripButton1_Click there has to be renamed to toolStripFlowCytometry_Click at the same time, or the build fails. I also need to search for any other references to toolStripButton1 outside this file. Code that toggles Enabled or Visible, for example, would probably sit in the main form's code-behind and would break on the rename. The same main form is also getting unrelated edits in this change: the table headers are moving to TableTemplate constants, and the LoadAllCompounds call sites are swapping which local list holds the return value. Those edits are separate from this rename and should not be mixed into my reasoning about it.

Ordering and property values stay exactly as they are. The button keeps its slot in the toolbar, its 23×22 size, its Magenta transparency, its image, its tooltip, and its disabled, hidden state. Since the Text was already "toolStripFlowCytometry", no visible string changes for the user. The Name string does change. Anything that looks items up by name, such as Items.Find or saved layout settings, would notice that, so it is worth a quick search. The Windows Forms designer should still open the form cleanly afterwards.

There is little runtime behaviour to test here. A useful check is that the project builds, and that the designer loads the form without complaining about a missing handler. If a form test exists, it could confirm that the toolbar contains an item named "toolStripFlowCytometry" positioned between the oscillator and Gouterman buttons. It should also confirm that the item is still disabled and hidden, and that its Click is handled by toolStripFlowCytometry_Click.